Opening a file whose root element is not a game, such as a user settings file, through LoadGameFromStream goes wrong instead of simply producing no game. Loading a non-game document should return null so callers can reject it cleanly, and a test should cover this.

Right now LoadGameFromStream parses the stream into an Element and only checks that the parse result is non-null. It then does `elem as Elements.GameNode` and calls PostProcess on it. If the document parses fine but its root is some other element, for example `<UserSettings/>`, the `as` cast yields null and the PostProcess call fails. The doc comment even admits the result "must be a GameNode, because PostProcess is called on the cast result."

The smallest fix is to guard on the cast rather than on the raw element, so the branch runs only when the root really is a GameNode. Otherwise gn stays null, which is what I expect the method returns in that case. I'll update the summary to say a non-GameNode root loads as null. Callers that didn't expect null from a parseable file probably need a look. The test should feed an in-memory `<UserSettings/>` document on the game thread through the fixture and assert that the result is null.